When a command names a method that has optional parameters, the host cannot call it unless every argument is written out, defaults included. Users should be able to leave trailing optional arguments off and get the method's declared defaults.

Right now `Host` splits the command into a `Type.method` part and space-separated words. It then considers only overloads whose parameter count is exactly equal to the number of words, tries them in order of how few string parameters they have, and takes the first one whose parameters all convert. A method declared with optional trailing parameters therefore never matches a shorter call, and the user has to spell out every default. The lookup has to accept overloads with at least as many parameters as words, provided every parameter past the supplied words is optional. Conversion then passes each parameter its word when there is one, and its `DefaultValue` otherwise.

I'm keeping the rest of the selection as it is: the string-count ordering and first-success try loop. That way an overload with fewer string parameters still wins whenever it converts, whether or not its arity is exact. One edge case is that a zero-word call can now reach methods whose parameters are all optional. Tests should cover three cases: a call that omits one optional argument gets the declared default, a call with all arguments still works, and a call that omits a required parameter is still rejected.